When a quota assignment for a group cannot be saved, for example because the next number drawn already belongs to that group, the group must not lose a free place and no log entry should be written. The caller should get an empty result instead of an apparent success.

The existing test AssignQuotaTakesNoPlaceOfAFullGroup covers a group with no places left. It does not cover the case where the insert into AsiCup itself fails. The case I want to pin down is a group G1 under ProPro 10 with MaGCupDis of 5 and an AsiCup row that already holds number 1 for that group. Number 1 is the next one drawn, so saving the assignment collides. If the assign path lowers MaGCupDis or writes to LogTrn before the save succeeds, or ignores a failed save, it leaves the place count wrong and records work that never happened. I still need to look at the assign routine to see exactly how it orders these steps.

The test should make three checks. Assign(10, "G1", 2026) returns an empty string. MaGCupDis stays at 5. LogTrn has no rows. I am checking the count and the log directly instead of only the return value, because a failure can be swallowed and still leave half-done writes behind. The fixture starts from TestDb.Fresh() so that no earlier data affects the result.